When the defining points are collinear and the line through them passes through the world origin, computing the entity's plane fails: the origin's projection onto the line is the origin itself, so there is no usable normal. Such geometry should still get a valid plane, with a sensible Normal and Elevation, instead of failing.

In the collinear branch I project the origin onto geLine and use the direction from the origin to that projection as Normal, and its distance as Elevation. When the line goes through the origin, that vector has zero length and Direction breaks. I detect the case directly. Either center is exactly at the origin, or the vector from the origin to center is parallel to xline1Pt minus center. Short-circuiting on the first check means IsParallelTo is never called with a zero vector. The test uses center and the line direction, not pnt, so it does not depend on the projection being exactly zero.

For that case, any plane containing the line is valid, so I take one through center, xline1Pt and center plus a helper axis. I prefer Z, which gives a plane containing the Z direction, and fall back to X when the line itself is parallel to Z. Normal and Elevation then come from that GePlane, and the existing projection path stays as the else branch. Tests should cover a line along X through the origin, a line along Z through the origin, a case with center at the origin, and the off-origin (0,3,0) example still giving +Y and 3.